In RandomPlayParticleSkillFrame, the loop's random horizontal offset uses a doubled, redundant cast on the lower bound of the range, which makes the line hard to read. The same behaviour is wanted with a cleaner expression, so the spawn-range logic is easier to maintain.

During each loop tick the frame adds interval to m_fLoopPlayTime. It then picks offset.x and offset.z with UnityEngine.Random.Range, using a symmetric range of plus and minus m_Config.LoopData.Range. The lower bound is written as (float)(-(float)Range): the value is cast to float, negated, then cast to float again. The outer cast does nothing, since negating a float already gives a float. The upper bound is a plain (float) cast. The clutter is only noise, but it hides the simple symmetric range.

I'll write the lower bound as -(float)Range, which keeps the float overload of Random.Range and the same values. The cast binds before the unary minus, so negation still happens in float. That avoids the overflow an integer negation of the minimum value could hit, if Range is an integer type; that still needs a look. I'll leave the upper bound and the config offset additions that follow as they are. There is nothing new to test. At most, a check can confirm that the offsets stay within plus and minus Range before the config offset is applied.